Under Mono, pressing Space while a button such as Start has focus fires twice. The metronome starts or stops on key-down, and then the focused button also acts on key-up, so the press gets undone straight away. One Space press should toggle the metronome exactly once, whatever control has focus.

Space is already handled on key-down in ProcessCmdKey, which starts or stops the metronome. Under Mono the key-up still reaches the focused ButtonBase, so a button or check box clicks or toggles as well. After a mouse click on Start, that button keeps focus, and the next Space stops the metronome on key-down and then restarts it through the button's key-up. I could swallow the key in each button's KeyUp, or subclass the buttons. A single form-level KeyUp that marks Space as handled when ActiveControl is a ButtonBase is smaller, though it probably needs KeyPreview on to see child keys, and I must check that. Other controls keep their normal key-up.

The test should focus btnStart the way a mouse click does, then send a real Space key-down through PreProcessMessage and the key-up through WndProc. It should then assert that the engine is no longer running. Calling a plain Key helper would miss the key-up path.